CharaMenu decides whether to start its BGM by comparing the previous scene against a bare index into the scene-name table. Nobody can tell that index 3 means the main menu. The check should name the main menu explicitly, with behaviour unchanged, so it stays readable and survives table edits.

Right now, when no fade is running, CharaMenu calls playBGM with bgmKey, loop mode NONE and volume 1.0 only if getPrevSceneName() equals Conf_Game.SceneName[3]. The 3 is a magic number. The comment can only say "entry 3", and if the table is reordered the check silently points at another scene. ItemMenu, DataMenu and SettingMenu have the same literal indices (3, 10, 13, 20), so I'll convert them all together instead of adding a local constant in each class.

I'll index with (int)Conf_Game.E_SCENE.MAIN_MENU so the name travels with the scene list in Conf_Game. The whole point is zero behaviour change, so I still need to confirm that MAIN_MENU casts to 3 and that the other names map to their old numbers. The string comparison and the playBGM arguments stay exactly as they are. A test should pin down that arriving from the main menu starts the BGM and arriving from any other scene makes no playBGM call.